The field holding the dedicated TWAIN thread is named `universe` in biz_pop and in the engine_twain32 class. The name says nothing about what the field holds: a biz_thread that owns the Twain32 engine and its hidden parent form, and that every TWAIN call is marshalled onto. Readers have to trace the type to understand it. The field should have a name that says it is the worker thread. Behaviour must stay exactly the same: the same thread lifecycle, the same Invoke calls and the same event wiring.

In biz_pop, the private field `universe` is a new biz_thread. `scan` resets frmHandler.ready, starts the thread, and waits for ready. It then uses `universe.frm_handler.Invoke` to swap the AcquireError handler away from `twain32_events._twain32_AcquireError`, hook AcquireCompleted, open the DSM and the data source at dsIndex, push scanner properties into the engine, and call Acquire. `close` invokes onto the same thread to close the source and the DSM and to exit that thread's message loop, then calls `twain32_events.Init(main_engine)`. engine_twain32 has the same pattern with a static field, as its doc comment describes: one shared worker thread and engine that a second construction replaces. The comment there already calls it "one worker thread", so "worker" is the name the code itself suggests.

I am renaming the field to `worker` in both classes together, so the two places that drive a Twain32 engine read the same way. The rename is purely mechanical. Every use goes through `.start()`, `.frm_handler` or `.engine`, and those member names stay the same. The field is private, or private static, so nothing outside the class should bind to it. Still, I should search the project for any remaining `universe` references, including reflection or string lookups, before I consider the rename complete. The comment about the engine twain32_events named earlier is unaffected.

A test has little to check beyond a clean build. If there is a scan and close round-trip test, it should still show the same behaviour: the error handler is replaced and then restored through twain32_events.Init, and the worker thread exits on close.